The declarations in clsDbTransactionHoldEntry for GetRecordLike, GetDataRow and GetDataRowLike do not agree on the Overloads keyword across the parts of this partial class. Visual Basic requires that if any same-named member in a class is declared Overloads, all of them are, so the class probably fails to compile. The wanted outcome is that every such declaration is consistent, so the project builds again. The methods' signatures, queries and results must stay exactly as they are, because callers depend on the current overload set.

In this file, clsDbTransactionHoldEntry declares GetRecordLike taking a ParamArray of SqlParameter, GetDataRow in three forms (connection only, connection plus a ParamArray of parameters, and connection plus an integer ID), and GetDataRowLike taking a connection and a ParamArray. All of them are Friend Shared Function with no Overloads modifier. The class is Partial, and other parts probably declare more members with these same names, such as a GetRecordLike that also takes a connection, using Overloads. Visual Basic does not allow a mix: once one member with a given name is marked Overloads, every member with that name in the class, across all partial parts, must be marked too. That is probably why the build is broken.

I could fix it either way: strip Overloads from the other part, or add it here. The related classes change in both directions. clsDbReceipt gains Overloads, while clsDbRR_AppRole and clsDbTouchScreenKeyboard lose it. So the rule I follow is to make each class agree with its own other parts, not to force one style across the project. For this class I add Overloads to all five declarations in this file. Before I do, I still need to check that the other part of clsDbTransactionHoldEntry does use Overloads for these names. I also need to check that none of its same-named members lacks the keyword, since one unmarked declaration would bring the error back. Changing only this file keeps the edit small and avoids touching the other part.

Overloads is only a declaration modifier here. It has no effect on overload resolution among Shared members in a NotInheritable class. So calls such as GetDataRow(conn, 5) still bind to the integer-ID overload and not the ParamArray one, and calls with SqlParameter arguments still bind as they do now. The method bodies stay the same: the LIKE and "=" handling, the unordered first-row behaviour and the Nothing results.

The main check is that the solution compiles with no errors about mixed Overloads declarations in this class, or in clsDbReceipt, clsDbRR_AppRole and clsDbTouchScreenKeyboard. Beyond that, a test should pin down overload binding. GetDataRow with an integer ID should return the row with that ID or Nothing. The ParamArray GetDataRow should still compare strings with "=". GetDataRowLike should still treat wildcards in string values as LIKE patterns.